The solution coverage browser tests check the drop-data action in two separate tests. Each one builds its own coverage IDE and its own management presenter and data context, so the same setup is paid for twice for one small action. The aim is to cover both behaviours in a single test while keeping the same assertions. Today the action confirms before dropping the solution's coverage data and stays hidden outside the solution's coverage, and it should keep doing both.

Right now one test spins up a VsCoverageIde. It wires a mocked ICumulativeSnapshotUpdater into a solution-coverage presenter, answers the confirmation prompt, and verifies that ClearAsync runs once. A second test spins up another VsCoverageIde, builds a presenter with isSolutionCoverage set to false, and asserts that Update on a fresh SolutionCoverageDropDataAction returns false and leaves the presentation invisible. The IDE is the expensive part, and the two scenarios fit within one instance's lifetime. I'll fold the hidden-outside case into the end of the first test, renamed to DropDataActionOfTheSolutionsCoverageAsksAndThenDropsItsDataAndIsHiddenOutsideIt. The other test fixtures are being merged the same way.

Inside the merged test I build a second presenter on the same ide, named other, with isSolutionCoverage: false, and give it a data context created from its own data rules. I reuse the existing drop action instead of constructing a new one. The action has already executed once, so this also checks that running it leaves no state that would make Update show it in the wrong context. The test must still pin two things: Update returns false, and presentation.Visible is false. Both assertions come after the ClearAsync verification, so a failure in the first half still reports clearly.